The interop wrappers for the YamlDotNet event emitters, ChainedEventEmitter and the sealed JsonEventEmitter, do not compile. Every constructor and Emit overload builds its native argument array from the interop object-to-pointer helper, and that helper's result cannot go into the pointer slots as the code is written now. The assembly needs to build again with the same runtime behaviour: arguments are passed to il2cpp_runtime_invoke, a null argument arrives as zero, and the base class's Emit overloads keep their virtual dispatch. Until then, anything that serializes through these emitters, such as JSON output, cannot be used.

Each wrapper in ChainedEventEmitter, the constructor and the six Emit overloads (alias, scalar, mapping start, mapping end, sequence start and sequence end), follows the same pattern. It stackallocs a void* array of one or two entries. It fills each entry with Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr(arg). It then calls il2cpp_runtime_invoke, directly for the constructor and through il2cpp_object_get_virtual_method for the Emit overloads, and finishes with Il2CppException.RaiseExceptionIfNecessary. JsonEventEmitter has the same fill step, but it calls its bound method pointers directly.

The build breaks at the fill step. Il2CppObjectBaseToPtr hands back a System.IntPtr; the new DocumentLoadingState code stores that result in an IntPtr local. C# has no implicit conversion from IntPtr to void*, so each assignment into a void** slot is a compile error. That gives one error per argument in every method of both classes, not a single break in one place.

The smallest fix that keeps the code's existing shape is an explicit (void*) cast on each assignment. The code suggests two other options. One is the DocumentLoadingState style, which stackallocs IntPtr[] and casts the array to void** at the call. The other is the single-argument YamlStream style, which takes the address of a temporary IntPtr local. Either would mean reworking the array declarations and calls in a dozen methods to fix what is only a conversion issue. Calling .ToPointer() would also work, but it is noisier. The cast is a reinterpretation with no runtime cost, so the bits passed to native code are the same as the code intends today. I also leave the virtual-dispatch lookups alone. They matter because the mapping-end and sequence-end overloads have no managed override in JsonEventEmitter, so only the base wrapper's vtable lookup can reach a native override.

Null is the edge case worth care. Il2CppObjectBaseToPtr returns zero for a null wrapper, and casting zero gives a null void*. So a null nextEmitter, eventInfo or emitter still reaches the native side as a zero pointer, as the constructor comment says, and whether that is accepted stays up to native code. The calls on `this` keep using the NotNull variant, so a disposed or unbacked wrapper still fails before invoke. Each method also still ends with RaiseExceptionIfNecessary, so native failures surface as managed throws.

The same cast has to go into every fill site in JsonEventEmitter, or that class keeps the build red. The other files in this batch fix separate build or initialization gaps and do not depend on this cast: the YamlStream overload taking an Il2CppReferenceArray, the ResolveAlias binding, and the static initialization of ExpressionExtensions. I should probably also search the rest of the generated wrappers for other void* slots filled straight from Il2CppObjectBaseToPtr, since the pattern is mechanical and likely repeats.

Testing has two levels. The basic check is that the project compiles. Beyond that, a test should build a JsonEventEmitter around a real next emitter and serialize an object containing a scalar, a mapping and a sequence, including an empty one, then check that the JSON output is well formed. That confirms arguments still reach the native side in the right order, with eventInfo first and emitter second. A second test should pass a null nextEmitter and check that the outcome is either a clean construction or a managed exception raised through RaiseExceptionIfNecessary, rather than a crash. That pins down that null still arrives as zero after the cast.